In G31_SeedsPackage.Verify, the local names are misleading. The result flag is called `_true` even though it starts out false. The index of the closest Target-tagged collider is called `number`, which says nothing about what it holds. Rename both so the method reads correctly, and keep its behaviour exactly the same.

Verify looks for colliders around the pivot. Among those tagged "Target" it tracks the one closest in 2D distance to _ver_Point, starting from a sentinel distance of 888.0f and an index of -1. If it finds one, it fetches the scr_Target_Marker into m_target. It returns true only when that marker's e_Target equals e_NeedTarget. The logic is fine. The trouble is that a boolean named `_true` that starts false and can be returned as false is confusing. A bare `number` also hides that it is the index of the nearest candidate. I'm renaming them to `_return` and `nearest`. These names match the comment above the loop, which already talks about keeping the nearest collider.

This is purely a rename inside one method. The comparisons, the -1 sentinel and the `nearest >= 0` guard stay exactly as they are. Both variables are locals, so nothing outside Verify needs to change. A test only needs to confirm that behaviour is unchanged. It should check true for a nearby matching marker, false for a marker of the wrong type, and false when no Target-tagged collider is found.